In the training school popup, two gem-paid actions never actually happen. The first is opening a locked slot. The second is finishing a slot's run at once. After passing the gem check, the player only gets a "not available" notice. The server supports both actions, and the player has enough gems, so the client should carry them out. Opening a slot should bring the new slot into the list. Finishing a run should show that slot's steps as done. In both cases the player's gem count should update to what the server reports.

Today ShowUnlockQuestion and DoCompleteNow check the slot and check the player's gems. If the player is short, they open the TermsNotSatisfyPopup for Gem. When the player can pay, both functions end in the same place: a NoticePopup with string 20004. Their doc comments say the client has no operation for these actions. That is the whole gap. The fees already exist (needSlotOpenGemFee and NowCompleteFee), so only the request and the handling of its answer are missing.

Both actions have the same shape. Each sends a slot index, and each gets back the whole production-training state plus the remaining gem total. So I want one private sender that takes the operation name, SendHeroTrainingSlotBuy or SendHeroTrainingNow. It uses SendOPREncrypted<SvrProductionTraining, int> and waits with the loading bar. On success it stores Result1 through SetProductionTrainingInfo and Result2 into m_iGem. On failure it passes the return code to ProductionTrainingErrorCheck, which keeps error reporting consistent with the rest of the training flows. Two near-identical coroutines would only drift apart.

The two actions refresh the screen differently. A newly opened slot changes how many cells exist, so I rerun SettingPopup to rebuild the list and its count. Finishing a run leaves the layout alone, so m_ReuseableScroller.RefreshAll is enough. It lets each cell re-read its run and show it as done without rebuilding everything. A boolean parameter decides which path to take. I considered always rebuilding, which is simpler, but it is heavier than this case needs.

There are two edge cases. First, a double tap must not send twice and charge twice, so the mb_Send flag guards the send. The flag has to be cleared on both the success and the failure path. Second, if NetworkMgr.IsConnected is false, I show the usual notice with string 99 and don't set the flag at all. The existing gem checks still run before any send, so a player who is short still gets the terms popup. Only the final notice gets replaced. I still need to confirm that mb_Send is the flag the popup's other sends use, so that it also blocks overlapping requests of different kinds.

A test should cover both operations. Opening a slot with enough gems should grow the slot count and set m_iGem to the server's value. Finishing a run should mark that slot's run done and refresh the cell without rebuilding. A failed return code should go through ProductionTrainingErrorCheck and leave the popup able to send again. A second tap while a request is in flight should send nothing.